In multiplayer, a client can set off a lit bomb only while it is still in a villager's hand. Once a dynamite villager throws the stick, the client's shot does nothing, even when the stick lands at the client's own player. The host can already shoot thrown sticks, so clients are at a disadvantage. The client's shot at a stick in flight should reach the host, and the host should set the stick off early, close to the ground near the client's player. The networked bomb-hit run should cover this case.

Right now the client's `World.Bomb()` only looks at live enemies, nearest first, and takes the first enabled collider under each one that carries a `GanadoWeaponHit`. A stick that has left the villager's hand is no longer under the enemy, so it is never found. The network path also only has a bomb-hit message for held bombs. I plan to search every enabled collider in the scene, nearest to the local player first, and accept either a `GanadoWeaponHit` or a `DynamiteProjectileHit`. Searching by distance rather than by enemy also picks the stick flying at the player over a bomb still held further away. On the host side, a hit on a thrown stick needs its own dynamite message. The host then detonates the stick early, and only when the client's player is within 4 m. That range check still needs wiring in the other files.

The test run needs a thrown stick to arrive reliably. I'll place the client with `--at 0,-20` so the villager targets it, and the run notes say it throws at about 10 s with a fuse of at least 1.67 s. The client already fires `--bomb` every tenth of a second from 3 s on, so it should hit the stick in flight.

The new test should check that the host logs an `[Explosion]` whose y coordinate is below 1, meaning low over the ground, at a time under 11.5 s, which is before a natural fuse would run out. I'll parse both numbers with the invariant culture so the test does not depend on the machine's locale. The existing held-bomb test stays, with only its comment reworded.